The view model subscribes to the style selector's StyleChanged event but never unsubscribes when it is disposed. After disposal, a later style change can still run StyleSetup on a dead view model, and the selector keeps it reachable. Disposal should detach this subscription the same way it already detaches the other event handlers.

Right now the constructor registers an anonymous lambda, (s, e) => StyleSetup(), with m_styleSelector.StyleChanged.AddHandler and then calls StyleSetup once for the style already in effect. The dispose path already removes LimitStopRamp_ValueChanged from m_limitMode and Node_AccessLevelChanged from m_accessLevel, but it has no matching step for the style selector. It can't have one, because a lambda written inline has no reference to hand to RemoveHandler. So the selector probably outlives this view model and keeps calling StyleSetup on it. StyleSetup indexes DecelDecimalPlaces by the current style and writes EstopDecel.FormatString, which could touch state that has already been torn down.

I'll turn the lambda into a named method, StyleSelector_StyleChanged(object, EventArgs), that calls StyleSetup. That matches the existing naming pattern and lets the same delegate be passed to RemoveHandler. Caching the lambda in a field would also work, but a named method fits the file better. The removal goes next to the access-level removal, before the shadow is disposed, so no handler can reach the view model after that point. Unlike the m_limitMode removal, this call uses no null-conditional. That is probably fine if m_styleSelector is always set in the constructor, but it is worth checking. A test should dispose the view model, raise StyleChanged, and assert that StyleSetup no longer runs, for example that EstopDecel.FormatString stays unchanged.